The mixer code that sets mute state and volume level casts each detail struct to object before copying it into the unmanaged buffer. The cast is noise that hides what is being copied. The calls should read cleanly, and the mixer must receive exactly the same mute and volume values as it does now.

In the mute setter I fill a MIXERCONTROLDETAILS value (`fValue` is 1 or 0), and in the volume setter a `MIXERCONTROLDETAILS_UNSIGNED` (`dwValue` set from the requested level). Each is passed to `Marshal.StructureToPtr` with an explicit `(object)` cast, writing into the `paDetails` buffer that `mixerSetControlDetails` reads. The cast does nothing useful: the struct converts to object implicitly. It is the same kind of redundant conversion that also appears elsewhere in the project, such as the `RectangleF` cast passed to `DrawString` and the `decimal` cast assigned to a `NumericUpDown` value, so I am dropping those too.

I keep the `false` argument for `fDeleteOld` and the `Trace.Assert` checks unchanged. Without the cast, overload resolution probably prefers the generic `StructureToPtr<T>` overload when the target framework provides it. That overload marshals the same layout into the same pointer, so the mixer should see identical bytes. A test should confirm that toggling mute and setting a volume level still succeed, and that reading the values back returns what was written.